When something tells the space pet to sleep for a given duration, the pet ignores that duration. It sleeps for a random length between the configured minimum and maximum instead. Callers such as the Brain module or tests need the requested duration to be honoured. The random range should still apply when no duration is asked for.

Right now GoToSleep(float duration) accepts a duration but only calls ChangeState(SpacePetState.Sleeping). The sleeping state coroutine then hovers the pet at its target, looks down, and yields pet.Sleep(Random.Range(minSleepDuration, maxSleepDuration)). The argument never reaches the coroutine, so every sleep has a random length. Because the state machine starts the coroutine through ChangeState, I can't pass the value in directly. The simplest route is to store it in a field on the intelligence and read it when the sleep starts.

The coroutine uses the stored value when it is greater than zero and falls back to the random range otherwise, so sleeps that come through other paths keep their current behaviour. One edge case needs a look. The field persists after use, so a later sleep entered without GoToSleep would reuse the old duration. I'll probably need to reset it when the state ends. A test should check that GoToSleep with a given duration keeps the pet in Sleeping for about that long before it returns to Idling.